The doubt-scene test currently checks only the final coin total once the story moves past the doubt's group result. It does not check what the player actually sees. When the right answer earns one coin, and the perfect group result earns three more, each amount should show on that moment's effect. A wrong answer should show none. The test should confirm the amount displayed at each step, not just the balance afterwards. Otherwise a broken or blank coin label on the doubt effect could go unnoticed while the totals still add up.

Today NewPlayerAnswersTheStorysDoubt picks an answer and waits for the shown clip to change from DoubtSelectShow. It checks the clip, waits for the answer's next row, and taps through to the DOUBT_GROUP_RESULT page, then waits until the SmallId is "8". It then compares StatusInfo.Coin with 104 or 100. Nothing looks at the effect's coin label, so the displayed amounts are unverified.

I want a small helper that reads the label by its scene name, LabelAddCoin. It should return null when the object is missing or its UILabel text is empty, so that "no coins shown" has one value. The effect likely clears or hides that label rather than destroying it, so I need to handle both cases. I'll give the theory two more parameters: the coin shown on the answer's effect ("1" for the correct answer, null for the wrong one) and the coins shown on the perfect result ("3", or null). Both are strings, since the label's text is what the player sees.

Timing is the edge case. The label may appear briefly before the story moves on. So each check first waits until either a coin text appears or the story has already reached its next point: the answer's next row, or SmallId "8" after the group result. Then it asserts. For the wrong answer, nothing ever shows, so the wait ends only when the story advances, and the assert then expects null. That avoids hanging forever waiting for a label that never comes. The risk is that on the correct path the story advances before the label fills, which would make the test fail. That would itself be worth knowing. The existing waits for the row and for SmallId "8" stay in place afterwards, so the rest of the flow is unchanged.

The test should pin down three things: exactly "1" and "3" on the correct path, no shown amount on the wrong path, and the unchanged final totals. I should still check that the project's prefab registration gives the effect's label the name LabelAddCoin. GameObject.Find only sees active objects, so a hidden label also reads as null, which suits this check.